Tests that drive the game through RunStart can only type lines or wait until certain text appears. Some things cannot be awaited that way: letting combat start after a spawn, letting a dead creature's fight wind down, or letting the party finish walking. A script needs a way to pause for a set number of seconds before typing its next lines.

Right now RunStart goes through the lines it is given. A line that starts with "wait:" is not typed. It is checked against what the game has printed since the mark: Assert.True fails if the text is missing, and otherwise the mark moves past it. Every other line is typed, and any {name} in it is resolved first. A combat test needs time to pass where no printed text is a good signal. For example, after spawning a hostile it must pause before asking IsInCombat, and after PartyPathToPoint it must let the walk finish before reading the transform. I'll add a second prefix that is skipped the same way. "sleep:seconds" parses the rest as a double with CultureInfo.InvariantCulture, so "2" or "0.5" reads the same whatever the machine locale, and then it blocks the typing loop with Thread.Sleep.

The line then continues, so it is never sent to the game and never counts as text to wait for. The mark is left unchanged, so a later wait still searches from the last wait. A bad number throws from double.Parse, which is fine for a test helper. The summary comment needs a sentence for the new form. The combat test that uses it will cover it.